Mapping a certificate that has no test equipment to its additional equipment set throws a NullReferenceException. The mapping should return null instead, because a certificate without test equipment has no additional equipment yet, and such certificates should map cleanly.

The AutoMapper profile maps CertificateDataModel to AdditionalEquipmentSetDataModel with ConvertUsing(c => c.TestEquipment.AdditionalEquipment ?? null). The trailing "?? null" does nothing, because it only replaces a null AdditionalEquipment with null. It also does not protect the member access in front of it. When TestEquipment itself is null, dereferencing it throws, and this is probably the usual case for a newly created certificate. I am replacing the lambda with an explicit conditional that returns null when TestEquipment is null and otherwise returns AdditionalEquipment. I am not using the null-conditional operator, because ConvertUsing takes an expression and C# expression trees reject "?.". The ternary compiles and says what it means. A comment records why null is the right result.

The reverse mapping that uses ForPath already creates TestEquipment when it is missing, so I am leaving it alone. Tests should cover two cases. A certificate with null TestEquipment should map to null without throwing. A certificate with populated TestEquipment should return the same AdditionalEquipment instance it holds.